Some user-facing texts in the boy (clan) war strings are built with odd interpolations of literal values, such as `{100L}`, `{"akçe"}` and `{50}`. They also spell out the currency name instead of using the shared text that other windows use. The results should read exactly the same to players. The currency word should come from the common text source, so that renaming it in one place updates the founding cost and the not-enough-gold error too.

In BoyWarTexts, `BoyCost` and the `no_gold` error interpolate literal constants: `{100L}` for the price and `{"akçe"}` for the currency. `MemberCount` and `boy_full` interpolate `{50}` for the member cap. These holes add nothing. They make plain strings look dynamic, and the hardcoded "akçe" means the currency word can drift from `Texts.Gold`, which I take as the shared currency label. Other UI pieces are moving their hardcoded strings onto `Texts` in the same pass (the help title, minimap tooltip and loading text), so this file should follow that pattern.

I could instead hook the numbers up to the real server constants for founding cost and member cap. I don't see such constants referenced here, though, and inventing a dependency is riskier than writing the plain numbers. So 100 and 50 become ordinary text, and only the currency word goes through `Texts.Gold`. `boy_full` then needs no interpolation at all and becomes a plain string literal. `MemberCount` keeps `{n}` and writes "/50" literally.

The output should not change as long as `Texts.Gold` resolves to "akçe", and I still need to confirm that. Since the old code hardcoded the word in lowercase, the casing in `Texts.Gold` matters. A check should pin the exact strings: `BoyCost` gives "Bedel: 100 akçe", `no_gold` gives "Akçen yetmiyor (boy kurmak 100 akçe).", `MemberCount(3)` gives "Üye: 3/50", and `boy_full` gives "Boy dolu (50 üye).".